Several cable test classes each carry their own identical copy of the rig that links a simulated drive to DorveDor. That rig is a temp directory, a socat pty pair, a started SimulatedDrive, a bare DorveDor, the EventData hookup, and matching teardown. The copies differ only in the temp folder prefix and in their reply handler. I want this setup written once and shared, so that adding a cable test, or fixing the teardown order, no longer means touching every class.

Today DorveDorCableTests, ErrorCompensationTests, TraceAndAliasTests, WindowJobsCableTests and TrialRunDebugTests each do the same steps in their constructor. Each makes a temp directory, starts socat linking ptys A and B, polls up to 100 times at 20 ms for both links, starts _drive on B, and subscribes its own OnData to DorveDor.COM.EventData. Each Dispose undoes this in a fixed order: unsubscribe, CloseCOM, dispose the drive, kill and wait on socat, delete the directory. The only real variation is the handler. Some classes also open the port in their constructor.

I'll move the rig into a shared DriveCable base. It exposes _dd, A and a virtual protected OnData, and each test class derives from it and overrides OnData. A composed fixture object is the other route, but then every class would still hand its handler to the fixture. Overriding keeps each handler where it is. Opening the COM port stays in the subclasses, because DorveDorCableTests and ErrorCompensationTests don't open it in the constructor. TraceAndAliasTests' handler only records replies into a dictionary and signals, so that behaviour can probably become the base default, along with _replies. TrialRunDebugTests keeps its own differently typed _replies, which now needs `new` to hide the inherited one. Every other handler changes from private, and in ErrorCompensationTests from static, to protected override.

One subtle point is ordering. The base constructor subscribes a virtual method before the derived constructor has run. DorveDorCableTests fills Svr in its own constructor, and a reply could in principle arrive before that. In practice nothing is sent until a test or subclass opens the port. The existing cable tests should keep passing unchanged. They should still run in the "COM" collection, since the event is static.